The re-entry guard in the global BD update service is named `_flag1`. The name says nothing about what it tracks, so readers have to work out from the loop that it marks a pass already in progress. Give it a descriptive name so the guard's purpose is clear. Behaviour must not change.

The loop checks `_flag1` together with `Status == enumStatus.STOPPED`. If either holds, it returns, which completes the task so StartServiceUpdateGlobalBd can replace it. Otherwise it sets the flag, runs the pass in a try, and clears the flag in the finally before the 500 ms cooldown sleep. The summary comment above the field already explains that a task finding it set returns, so that the same file is not handled twice. Only the name hides that. I'm renaming it to `_pasadaEnCurso`, which matches the Spanish comments already in the file and states the meaning: a pass is running.

This is a pure rename of a private field. There are three uses: the check, the set, and the reset in finally. All three must change together. The existing doc comment stays accurate as it is. Since it is private, nothing outside the class should reference it, but the project should still build cleanly to confirm that. No new test is needed. Existing behaviour around overlapping passes and the STOPPED exit should be unchanged.